When a player taps a stronghold tile on the world map, the fortress info panel gives no hint of when the fortress round begins. Players need to see a countdown or "starts in" note on the stronghold's info before the round opens, so they can prepare. This should be pinned down by an end-to-end test against the server.

Today the stronghold tile opens FortressInfoView, but the label lbNotOccRemindTime probably never gets a "starts in" text while the fortress event has not yet opened, so nothing tells the player when the round comes. The fix lives elsewhere in the view and its localisation. The label should be filled from the event's start time using the border_fortress.tile.start_in key. Here I add a test to EventJobTests, which run against a live server fixture. The test switches to the map with btnSwitchSceneMap, waits for MapView.Current to hold a MapTileStrongholdShell, lets the engine settle for a second, and then clicks the shell's coord through DoClickOnTile.

The assertion waits up to 10 for a FortressInfoView under MainChrome whose lbNotOccRemindTime text contains the key. Since the key is matched rather than a formatted time, the test does not depend on the clock. The cleanup runs in finally and closes the info view. It also switches back to the city scene and waits for IsInCityScene, so a failed run leaves no stray state for the tests that share the fixture.